When I show a UI object, its RectTransform prints only the values RectTransform declares itself. Position, rotation, scale and the other values it inherits from Transform are missing, so I can't see where the object actually sits. Showing an engine component should also list the values it inherits. It should not list the clutter every component has, such as name, tag and enabled.

Show walks each component of the found object. For engine types, meaning a UnityEngine namespace or the host's own assembly, it prints public instance properties using the same flags as for fields, which include DeclaredOnly. So a RectTransform lists anchoredPosition and sizeDelta but not position, localPosition, rotation or localScale, because Transform declares those. Dropping DeclaredOnly alone would pull in everything from Component and Object, such as name, tag, hideFlags, gameObject and transform, plus enabled from Behaviour. That noise is the same on every component.

Instead I'll drop DeclaredOnly and keep a property only if its declaring type is a strict subclass of Component and isn't Behaviour. Inherited-but-specific members like Transform's stay, and Component, Object and Behaviour members go. The material and indexer exclusions stay as they are. Fields keep DeclaredOnly, which seems fine for now. I'll also note in the doc comment that a name can be PARENT/NAME, which FindAny probably already resolves. A test should show a RectTransform printing position and localScale, and no component printing name, tag or enabled.